The heal-skill AI check in SkillFunc_691 still looks up game-mode and AI-type rows by calling GetData() directly on the labels, unlike its sibling skill functions. It should use the project's single table-lookup entry point, so it builds and behaves the same as the rest.

Right now SkillFunc_691 fetches two rows with the label-method form. The first is the game-mode row, taken from GlobalParam.I.s.GameMode plus one and cast to GameModeLabel, and its HealNG is passed into GetHealSkillDamage. The second is the AI-type row, taken from pUse.s.aiType. SkillFunc_477, SkillFunc_464 and SkillFunc_688 already call ExcelDBController.GetData(label) or are moving to it. So 691 is the odd one out, and the label-method form probably no longer resolves once the rest of the code settles on the controller. I'll switch both lookups to ExcelDBController.GetData and keep the +1 offset and the HealNG use exactly as they are, instead of keeping or reviving per-label helpers.

One point needs checking. 464 and 477 cast aiType to AITypeLabel before the lookup, but here I pass pUse.s.aiType as it is. I should confirm its declared type selects the AIType overload, and add the cast if it doesn't. Any other callers of the label-method form elsewhere still need a look. A test should show the result is unchanged. With zero heal on both damage entries the function still returns false, and the same game-mode row, and so the same HealNG, is used for a given GameMode.